Two quarantine and scan problems need fixing. When the quarantine action selector clears itself (index -1), the view asks the user to confirm a restore nobody asked for. And during scan cleanup, an action that reports nothing still counts as a success if the previous object was handled, so the infection is miscounted as neutralized. Both need tests.

In the quarantine view model, the action handler treats any index that no earlier branch claims as Restore, because that last branch is a bare else. When the combo box resets its selection to -1, it falls into that branch and can raise ConfirmRestoreDialog. I want that branch to run only for QuarantineActions.Restore. A test can select an item, set ActionSelectedIndex to -1 and assert that ConfirmRestoreDialog stays false, before the existing Delete check.

CureInfection in SSWizardScanViewModel decides success from the ScanResult field, which Scanner2_OnEndObject writes. Nothing resets ScanResult between objects, so an SQ_SUCCESS left by the previous detection leaks into the next one. An index outside 0–2 runs no action at all, yet it still reports success when the previous object was handled. Making the default branch return false would cover only that case, not a real action that never calls back. So I reset ScanResult to SQ_DETECT at the start of each call and update the summary comment to say so. The test sets ScanResult to SQ_SUCCESS, calls CureInfection with index 5, and asserts false. It uses reflection because both the field and the method are private.